The XML path-splitting helpers used by the UPVS form classes currently come from dalrenix's own Extensions namespace. They should come from the shared PELROTIX type-extension library instead, so the forms use one common implementation. Every form's SetFieldValue must still compile and route values exactly as it does today.

This form's SetFieldValue takes an xmlValuePath, splits it with the SplitXmlValuePath extension from dalrenix.Extensions, and switches on NextXmlElementName. For n_IdentifierType it forwards the remaining XmlValuePath and the value to IdentifierType.SetFieldValue. The extension now lives in PELROTIX.TypeExtensions, and in that library the result type is named XmlSplitPath rather than SplitPath. So two things change here: the using directive moves to PELROTIX.TypeExtensions, and the local variable gets the new type name. The call itself and the switch stay as they are.

I am not keeping an alias or a shim type named SplitPath. That would leave two names for the same concept. The same edit has to be made in every form that calls SplitXmlValuePath. That includes files that call ArrayExtensions.SplitXmlValuePath directly and files that use static ArrayExtensions. Once everything is moved over, I still need to check whether the old dalrenix.Extensions copy has any callers left. A test should feed a nested path beginning with the IdentifierType element and confirm the value arrives in IdentifierType's field.